The resource database code is hard to read because its local variable names say little or say the wrong thing. A boolean that records whether the `res` table has an `origin_url` column is named `fields`. Connection strings are held in variables called `bookDb` or `cmdText`. Data adapters are `osql` or `adam`, and commands are `cmd1` even when no second command exists. Anyone working on the schema-upgrade or query paths has to decode these names first. I want names that describe what each value holds, and the behaviour must stay exactly the same.

This file has several query methods that follow one shape. Each opens a `SQLiteConnection`, builds a command, fills a `DataSet` through a `SQLiteDataAdapter`, and maps the rows to `JSResData`. Table creation checks whether `res` has an `origin_url` column. If the column is missing, it drops the table and runs the create text again. There are also two methods that work on a database at a given `path`: one creates a dynamic table and inserts into it, the other reads every row back. The logic works. The names are the trouble. The column check lands in `fields`, a plural noun for a single boolean. In the two path-based methods the connection string is `bookDb` in one and `cmdText` in the other. Adapters are `osql` or `adam`, and in the page queries the only command is `cmd1`.

My plan is to rename in place and leave every statement in its current order. The boolean becomes `hasOriginUrl`, so `if (!hasOriginUrl)` reads the same as the comment above it. Both connection strings become `connStr`, which matches the `_connStr` field the other methods already use. Every adapter becomes `adapter`. In the two page methods `cmd1` becomes `cmd`, and the one-use local `sql` goes away because `CommandText` can be set straight from `_listByBookIdPageSql` or `_listByBookIdPageRangeSql`. In the upgrade path, the `string sql = "DROP TABLE res;"` temporary folds into the `CommandText` assignment for the same reason.

I also considered a shared helper for the repeated fill-and-map code. That would be a real structural change: it alters disposal timing and error handling, and it mixes behaviour risk into a naming cleanup. I am keeping this pass to renames and removing trivial temporaries. I am also not adding `using` blocks around the adapters. They keep their explicit `Fill` then `Dispose` sequence unchanged.

The main thing to watch is the reused command in the upgrade path. The existing comment says the command was reused for the schema lookup, so the create text has to be restored before it runs again. Inlining the drop text must not affect that restore, and it doesn't, because the restore sits after the drop and I am not touching it. In the page methods, renaming `cmd1` to `cmd` has to be checked against the enclosing scope so it shadows nothing. Those methods open their own connection inside a `using` block, so it probably has no conflict, but the compiler will confirm it. The connection-string text, including the password segment, must stay character for character the same.

Other parts of the codebase are getting the same treatment, so I am using matching conventions. `ImageQueue`'s callback parameters become `image`, `url` and `bitmap`. A registry key variable becomes `appKey`, and the export arguments dictionary becomes `exportArgs`. None of those touch this file's public surface. Every rename here is a local variable, so no callers need updates.

The existing query tests are the right pins. Listing by book id and page, and by page range, should return the same `JSResData` rows. The by-id lookup should still return null when the row count is not 1. For the upgrade path, one test should open a database whose `res` table lacks `origin_url` and confirm the table is recreated with the current schema. A second test should confirm that a table which already has the column is left alone. For the path-based methods, a test should write a dynamic table and read it back.